Loading this model from a DataRow fills in only the ids and DOP_Active. The price, price factor, fixed-price and extra/discount flags, and DOP_RPC_Id always come back null, even when the database row holds values. Code that reads pricing from a loaded object therefore sees nothing. Load should fill these fields from the row, and a null column should still give null.

Right now Load casts DOP_DEO_Id, DOP_PCC_Id, DOP_PLI_Id and DOP_Active straight out of the row and never touches DOP_RPC_Id, DOP_PriceFactor, DOP_Price, DOP_FixedPrice, DOP_NoFuelExtra, DOP_NoCurrencyExtra or DOP_ExemptFromDiscount. The doc comment even admits they stay null. Any caller that depends on Load for pricing data gets empty values. These properties are nullable, and their columns can hold DBNull. A direct cast like the ones used for the required ids would throw on DBNull, so that pattern doesn't fit here.

I'll read each of these properties through Util's CheckForNullableInteger, CheckForNullableDecimal and CheckForNullableBool helpers, matching each to its property type. DOP_RPC_Id is an integer, the price and factor are decimals, and the four flags are bools. I should probably confirm that these helpers map DBNull to null and don't throw on it. This also assumes every query feeding Load selects these columns, or dr[...] will throw. Those queries still need a check. The doc comment has to be updated too. Tests should load one row with values and one row with DBNull in each new column, and assert the values round-trip and that the nulls stay null.